The transport's proxy colliders root is set up by its own copy of code that the cabin proxy also has, and the two copies have already drifted apart. I want every aircraft proxy built the same way, so a later fix to one cannot silently miss the other.

Right now the transport prefab builds its proxy root inline. It calls Root("Proxy" + name) on the proxy colliders layer, adds a kinematic Rigidbody with gravity off, and adds ProxyColliders linked to "Colliders". It then assigns empty arrays by hand to ProxyLinks, ExtraPivots and Occluders. CabinProxy does the same steps but finishes with MainScene.Fill(proxyColliders) instead. Fill probably covers those same array fields, and maybe others, so the two proxies may not come out identical.

I'll move the shared steps into one static helper, ProxyRoot(name), beside CabinProxy, have it end with MainScene.Fill, and call it from both places. I'm choosing Fill over the hand-written arrays because it is presumably the project's general initialiser and won't fall behind if ProxyColliders gains a field. I should check that Fill leaves the three arrays empty for the transport as they are now. A test should confirm that someone on foot can still walk onto the transport's bay floor and reach the cargo-door control.